In the simple gridding dialog, the execute page's input tab does not keep anything. I choose horizons, set a horizon type such as PIN on one of them, pick the top and base limits and whether to use a skeleton, and apply. When I reopen the dialog for the same gridding process, the horizon list, the types, the limits and the grid name are empty or back to defaults. Whatever is applied should be stored on the process. Reopening should show the same horizons in the same order, with their types, limits, surfaces, grid name and boundary.

Right now the input part of the simple gridding execute page only handles events. Nothing is filled at initialisation, and nothing is read from or written to the gridding style. The horizon type combo and the two limit combos are probably empty when the part first shows. Whatever the user enters on the list and the limit fields never reaches the process, so a reopened dialog starts fresh. The page itself has the same gap for the grid name and the boundary. That part belongs in the page's own reset/apply, which calls the tabs' apply, and it is separate from this part.

The part should not own the style lookup. It should ask its SgrExecutePage for the style. I'll add a small getStyleEx(force_create) that casts getPage() and returns null when there is no such page. reset passes false so that opening the dialog does not create a style as a side effect. apply passes true because writing input is the moment a style should exist. In onInitialize I fill the type combo and both limit combos inside a DisableEventScope, so populating them does not fire change handlers. reset runs under the same scope. It sets both radios from getUseSkeleton, rebuilds list_surface_list_ from getNoHorizons/getHorizonAt, and stores each row's type through setHorizonTypeAt. Then it loads the limit types, the numeric limits and the two surface drops. If the style is null, reset stops after base.reset() and leaves the widgets as they are.

For apply I clear the style's horizons first and then add them in list order, each with the enum the list holds at that index. That way reordering or removing rows is reflected, and nothing is appended twice. The limit combos are stored through getInt cast to mathEnums.InputType. The edits and drops are stored directly. base.apply() is always returned, even when no style could be made, so the part does not block the page on its own. The page's apply now depends on tabs_.apply() returning true, so this return value matters.

A round-trip test should open the dialog for a process and check the combo item counts (four horizon types, two limit types). It should append two surfaces through the drop site and set the second row to PIN. It should set the top limit and the page name, then apply. After reopening, it should check the name, the exact surface order, the PIN type on row 1 and the top limit value.